Ticking commands in the pop-up that lists an ancestor form's commands and pressing OK does not reliably hand them back to the form editor when the app runs under Mono with no window manager to report the active window. The pop-up should close with OK whenever its OK button is pressed, so the ticked commands actually reach the editor.

The property in the forms code that works out the current MD form reads Form.ActiveForm once and takes it as the IBaseMDForm if it is visible. Under Mono that value comes from the window manager. Where no window manager tells Mono which window is active, the modal pop-up shown from the form editor is probably not seen as active. A command such as its OK button then likely acts on some other form, or on none, and the dialog never closes with OK. I want to stop relying on the window manager when a modal MD form is open. I will gather the visible, modal IBaseMDForm instances in Application.OpenForms and take the innermost one, the one that owns no other modal form. Only when there is none do I fall back to Form.ActiveForm. Reading Form.ActiveForm itself more often would not help, because the value is missing, not stale. The existing visibility check still applies to whatever is picked.

The test builds the workbench, shows its main form and builds "mdCommand_Helps" modally. With AutoInstall off, a timer clicks BtnOKMenu once the form is visible. As a fallback it sets Cancel after about fifty ticks so the test cannot hang. It then asserts that ShowModal returns true.